In the property list, typing a digit (or `*`) on a value cell opens the editor with that key as its first character. The keys typed after it, though, do not build the value in order. Typing 5678 on the "Candado" row of extension 101 should store 5678, but the first digit is probably overwritten or ends up after the others. Users expect to type a value straight onto a cell, as in a spreadsheet, without double-clicking first. I want the first key to start the value and every following key to be appended after it. A regression test should cover this.

The property grid's key-press handler only reacts when the editor is not `Combo1` and the key is a digit (48 to 57) or `*` (42). It then opens the editor seeded with that character. In the branch for non-schedule editing (`Not editando_horario`), nothing sets where the caret sits. The caret therefore stays wherever the text box puts it after its text is assigned, probably at the start or with the text selected. The next keystrokes then land before that first digit or replace it. The fix belongs there: set `SelectionStart` to `Len(Editor.Text)` so the caret follows the seeded character. Setting the caret is less invasive than rebuilding the typed text later. It leaves the schedule editor, which has its own branch, and the combo editor untouched.

For the test I need to make the value cell current without double-clicking, because the double-click path opens the editor differently and would not exercise the key-press route. The existing `Editar` helper does both things at once. I'll split out a `Fila` helper that finds the row by its label in column 0, moves to column 1 and returns the row. `Editar` then becomes `Fila` followed by the `OnDoubleClick` event, so the tests that already use it keep the same behaviour. Inside the helper I'm renaming the loop variable so it doesn't clash with the new function's name.

The new test works on extension "intn 1". It selects "Candado", raises `OnKeyPress` with '5', and imitates the following keys by setting `Text1.SelectedText` to "678", which inserts at the caret. It then moves focus back to the grid to commit. The test should pin down two things: no messages appear, and the stored word at `clsCAND_INT + 1` reads &H5678. If the caret were wrong, the word would come out as 6785 or similar.